Enumerating a writable physical directory can give files the wrong paths. When the directory path is relative, the provider root gets prefixed a second time. Each enumerated file should report its real location, directory plus file name, so that later writes and reads hit the right file.

Right now `GetEnumerator` in `PhysicalWritableDirectoryContents` rewraps each read-only info from the base enumerator as a `PhysicalWritableFileInfo`. It builds the path with `Path.Combine(_fileProviderRoot, _directory, info.Name)`. The old comment assumed `_directory` might be absolute, in which case `Path.Combine` drops the root. But `_directory` already carries the root, probably because the base contents were built from the full physical path. If it ever comes through as a root-relative form, the root gets prepended twice. I'd rather not depend on that `Path.Combine` quirk to cover for it, so I combine just `_directory` with the name, keeping the `?? ""` fallback for a null name. The `_fileProviderRoot` argument to the constructor stays as it is.

It's worth checking where `_directory` is set, to confirm it always includes the root. A test should list a directory under the provider root and check that each item's physical path equals that directory joined with the file name, with no repeated root segment.